When settings are loaded from a file, the app adds the database's script with an empty ScriptName into the loaded settings so that it carries over. Only the script header (name and end prompt) comes along. Its individual script lines are left behind, so that script arrives empty. The script's lines should come along too, each keeping its order, content and prompt, with ids that do not collide with the lines already in the file.

Right now, while building the merged settings, the controller looks up the unnamed Script in _context and appends a copy to Setting.Scripts under the new id addScreenSaverScriptId. It copies only ScriptName and EndPrompt. Nothing reads that script's ScriptInfo rows, so when _context.ScriptInfos.AddRange(Setting.ScriptInfos) runs afterwards, the carried-over script has no lines. I fetch the rows up front, next to the script lookup, querying ScriptInfos by ScriptId, and fall back to an empty list when no such script exists. That keeps the lookups together, probably before the context's tables are cleared and refilled later in the method.

Inside the same branch that adds the script, I append each line as a new ScriptInfo. It copies Order, Content and Prompt and points ScriptId at addScreenSaverScriptId. The new ScriptInfoId values start after the highest id already in Setting.ScriptInfos, or after 0 if the list is empty. Reusing the database ids could clash with ids from the file. A test should load a settings file that already has script lines, then check that the unnamed script's lines appear with unique, increasing ids, the right ScriptId, and the same order and text.